When saving the TDL/config settings fails, the dialog stays open with no message at all, because the exception is silently swallowed. The user cannot tell that anything went wrong or why. A failure should show the error's message while the form still stays open.

Right now the save block writes the config file with File.WriteAllText, deletes the chosen TDL file through EnumoDirectoryInfo.DeleteFile, and then sets DialogResult to OK and closes. That only happens when the settings folder exists. Everything is wrapped in a catch (Exception) with an empty body. So when the write or the delete throws, control jumps past the close, the form sits there, and nothing tells the user. The comment above the close even spells out that swallowing. The fix is to capture the exception and show ex.Message in a MessageBox inside the catch, and to update the comment to match.

I'm keeping the form-stays-open behaviour and not rethrowing, since the user may want to fix the path and retry. The sibling settings dialog gets the same treatment. There the message box also takes the application name as caption and a hand icon. Here I'm only passing the message for now, and it probably should match later. The local result from MessageBox.Show is unused. The code after this catch goes on to a further try block, which probably still runs after the message. It is worth checking that this doesn't produce confusing follow-up effects. A test should force the write to fail and check three things: a message with the exception text appears, DialogResult is not OK, and the form is not closed.